In a new game, warehouses placed by the player do nothing useful. They never find the buildings in range, so goods never go in or out. The building panel also has no Storage or Destinations tab for choosing where goods go. Warehouses should store goods and hand them on like in the real game, and players should be able to pick destinations by hand.

Right now the start code registers and sets up WorldScene, Ai, Transport and Scenario, but nothing covers warehouses. The warehouse content has no content model for its discoverer that finds clients in range, its transport priorities or its clients stat. The panel modules for storage and destinations and the game-scene distribution are also missing. I am putting all of that in one new static Warehouses class. It follows the same pattern as Transport: Register runs once per process, after the base content, and Setup runs in the game scene. Register has to come after Transport.Register, and before the base objects are copied into GDB, so that the added components reach that content. Setup takes managers and ui because of the overlay and the panel.

The warehouses category group used to resolve its categories with ResolveAssets. I am switching it to ResolveGameDataAssets, the same lookup most category lookups in these models use. Otherwise the group probably would not find the game-data categories.

A test should build a grain farm, a warehouse and a bread factory along a road. It should then check two things: that grain reaches the warehouse storage, and that it then reaches the factory.